The account tests carry their own private sign-in routine and signed-in check, and every test that needs a session repeats the same two steps: fill in and submit the sign-in page, then wait until "[Sign Out]" appears. Tracking tests now need a signed-in session as well, and copying this helper into yet another class would spread the same logic further. Signing in through the UI, including waiting for it to finish, should be available to any test class as a single call. The account tests should keep behaving exactly as they do now.

Right now AccountTests defines a static SignedIn property that looks for "[Sign Out]" on Phone.Screen. It also has a SignIn method that taps "Sign In", types the username and password (by default jsmith and Freight#2017), and taps "SIGN IN". After each SignIn call, every caller adds Phone.Until(() => SignedIn, "signed in") itself. That is four identical pairs in this file, and the new tracking tests would need the same thing. Keeping the helper private to one class is the problem.

I'm moving both pieces onto the shared Phone harness, next to Tap, Type and Until. Phone.SignIn will do the taps and typing and then run the wait. Folding the wait in means a caller can't forget it, and no test here signs in without waiting right afterwards. I'm keeping the defaulted user and password parameters so a test can still pass other credentials. In AccountTests, SignedIn stays as a thin forward to Phone.SignedIn, because other tests in the file probably still read it directly to check the signed-out state.

The behaviour has to stay the same. The wait condition and the "signed in" label in the timeout message don't change, and the timeout message still includes the screen dump. The four existing tests need no other edits besides replacing the pair of calls. The real check is that these account tests still pass, and that the new signed-in tracking test, which traces by BOL and expects the billing parties, works through the same shared helper.